Test suites keep reading a currency balance with the same long cast-and-index chain, `(int) Play.Account () ["balance"] [currency]`. Several test classes (Store, Blacksmith) even carry their own private copy of the same one-line helper. Reading a balance should be one short, shared call that every test class can use, so the assertions stay readable and consistent.

Today each test that checks gold or diamonds re-fetches the account and indexes `["balance"][currency]` with an int cast. StoreTests and BlacksmithTests each define a private static `Balance (string currency)` doing exactly that. MainPopupTests, TavernTests and HalloweenTests write the chain out inline. The duplication exists because the `Play` harness has no helper of its own. I'll put a static `Balance (string currency)` on `Play` next to `Account ()`, keeping the same semantics: it reads the current account fresh each call and casts to int. Then I'll delete the private copies and route every call site through `Play.Balance`. I could instead leave the helpers per class, but that is the duplication I'm removing. A shared base class would be heavier than a static method on the harness the tests already use.

The tutorial tests have a similar private `Buttons (Play game)` helper. It fits naturally as an instance method, `game.Buttons ()`, so I'll move it in the same sweep. Behaviour must not change. The existing assertions, such as gold + 5000 after btnAddGold and gold + 100 after the event reward, are the pin: they should pass unchanged. Those that take a starting value must still read it before the action.